The tax-deduction report crashes when a unit or subject has a zero total in one of the figures used to share amounts out. This happens when a unit's total expenses are zero, when its percentage-weighted expenses are zero, or when a subject's deductible amounts add up to zero. The report hits a divide-by-zero and aborts, so nobody gets the document. Such data is legitimate, for example a unit with no deductible expenses. The report should still be produced, with the affected ratios treated as zero, so those amounts come out as zero.

The report computes three ratios with decimal division. For each unit, coeffDetrazioneVersamentiU is totaleVersamentiUnita divided by totaleSpeseUnita, and quotaDetraibileSpesa is the sum of QuotaDetratta over gruppoSpesePerUnita divided by totaleSpesePercentualizzate. Later, for each beneficiary, quotaMassima is the rounded sum of the prospects' QuotaDeducibile divided by the sum of ImportoDetraibile over spesaSoggetto. The comments already admit that each of these throws when its denominator is zero. Decimal division throws instead of giving infinity or NaN, so one unit or subject with an empty or zero-weighted total stops the whole report.

I'll guard each division with a plain check that the denominator is not zero, and use 0 as the ratio when it is. Zero is the right value because every ratio is used as a multiplier on expenses or deductible amounts. If the denominator is zero, the per-type amounts it scales are probably zero too, so a zero factor gives zero shares and does not invent a value. I'd rather not catch DivideByZeroException around the whole block. That would hide real faults, and it's unclear what the loop could sensibly keep going with afterwards. I also won't skip the unit or subject, because the later code probably still expects rows for it. For quotaMassima I'll pull the sum into a local first. Then it is computed once, used both in the check and as the divisor, and the enumeration is not repeated.

Some edge cases need thought. A total that is negative but non-zero still divides as before, so this change only touches the exact-zero case. If the denominator is zero while the numerator is not, for example payments against no expenses, the result is also silently 0. That may hide a data inconsistency, but it matches the wanted behaviour. base2 then becomes zero, so whenever differenzaImporto is positive the differenzaImporto > base2 comparison takes its true branch. I should check that this branch behaves sensibly with zeros. Nothing else in the file has to change. The comments should now say the ratio is zero rather than that it throws.

Tests should build one unit with zero total expenses, one with zero percentage-weighted expenses, and one subject whose deductible amounts sum to zero. Each should produce the report without an exception and give zero for the derived amounts. A normal case such as 6,000 against 8,000 should still give 0.75, so the non-zero path stays the same.